In MVDualValue, multiplication does not give matching results on its two halves. Multiply truncates v1 to the requested bit width while v2 keeps full precision. MultiplySame hands the whole dual value to each half instead of the matching component. Both halves should be computed the same way, with each paired against its own counterpart.

Right now MVDualValue.Multiply passes the caller's bits to v1 but int.MaxValue to v2. The two components are therefore computed at different widths. MultiplySame has the same split, and it also passes the entire other value to both v1.MultiplySame and v2.MultiplySame. Each inner value then receives a dual wrapper where it probably expects a value of its own kind. The fix is to use int.MaxValue for v1 as well, so both halves behave the same. MultiplySame should cast other to MVDualValue and pair v1 with other.v1 and v2 with other.v2. Passing bits to v2 instead would also make the halves agree, but v2 already uses int.MaxValue. I'm keeping that and bringing v1 into line with it.

After this change the bits argument is ignored in both methods. Any truncation probably has to happen elsewhere, and I still need to check that callers don't depend on it here. The cast will throw if other is not an MVDualValue. That seems acceptable for a "Same" operation, since both operands should share a type, but it is worth confirming at call sites. A test should multiply two dual values and check that each half equals the product of its matching components. It should also check that both halves of a scalar Multiply agree when bits is small.